Battle tests build their beasts with a scene helper that assembles a body, gauge and shadow by hand and then set them up themselves. That skips the game's own path for creating battle beasts. Battle beasts should instead come from the beast asset's prefabs, through the game's real generation step. Tests should then exercise the code the battle actually runs.

Right now Scene.BuildBattleBeast makes a fresh "Beast_" object on its own: a Body child with a SpriteRenderer and Animator, a Gauge child at local y 4 with a PawnGauge and its Fill, and a Shadow with a ShadowMarker. It adds BeastMechaKaiju for MechaBeastID and Beast for every other id. The tests then position the beast, initialize it, and place it on a lane themselves. None of that goes through the beast asset or a generator, so a mismatch in the real prefab or in the spawn setup would go unnoticed. I am moving this structure into BuildBeastElements, so each prefab there serves both the lobby and the battle. The id list is changed to cover 1000351 and the mecha in place of 1000030. A generator on BattleBeastGenerator instantiates the battle prefab under the battle scene, initializes it with full stamina in Battle_Spawn, and places it by lane.

Once that is in place, BuildBattleBeast has no callers, and I am deleting it rather than keeping two builders that could drift apart. InitializeElement also has to run when App starts, because the scene builder no longer calls it. Tests should pin down that a generated beast's parent is the battle transform, that its position equals the lane handler's entry, that its lane index is set, and that its state is Battle_Spawn.